The SQLite command object can only produce a reader today. There is no way to run INSERT, UPDATE, DELETE or DDL and learn how many rows changed. There is no way to fetch a single value, and parameters added to the command never reach the statement. Callers need these standard ADO.NET behaviours, with parameters filled into the '?' placeholders in order, so ordinary data-access code can run against this provider.

Right now the command builds a reader over its text and that is all. Nothing binds m_parameters, so a statement with '?' placeholders runs with them unset. I want two ways to run a non-query. Plain text, which may hold several statements such as a schema script, goes straight to sqlite3_exec on the connection's m_db and returns sqlite3_changes. Parameterised text goes through a shared helper. That helper constructs a SQLiteDataReader for the text, binds each parameter by position (i + 1) through SQLiteDB.Bind, and passes every return code through SQLiteDB.Check. I steps it once and reads the change count. ExecuteScalar reuses the same helper and returns GetValue(0) of the first row, or null when there is none. Parameter names are ignored on purpose, since callers mix '?' with named parameters. The public ExecuteNonQuery probably picks the exec path when there are no parameters and the prepared path otherwise, which I still need to wire and check.

Edge cases matter. The prepared path handles only the first statement, so anything after it is dropped, and the documentation comment should say so. sqlite3_changes reports the count from the most recent INSERT, UPDATE or DELETE, so a SELECT can return a stale count. ExecuteScalar returns null both for no rows and for a SQL NULL, because GetValue maps NULL to null. Both prepared paths close the reader in a finally block. Close only resets the statement, and the record's finalizer finalizes it later.

Tests should pin down several things:
- a multi-statement script, checking the count from its last statement
- positional binding in which the names disagree with the order
- a scalar against an empty table
- a bind or prepare failure that surfaces as an exception